The main window no longer builds or starts properly. The form's designer wires up load, close, timer and navigation-button handlers that the form's code does not provide. Other parts of the app probably expect shared main-window state such as the tray/minimised status and the chosen memory-card and navigation drive letters. The zip checksum import also no longer matches the SharpZipLib version in use. The main window needs to compile and load its data. Its module buttons must switch pages, and closing must stop background work and clear the tray icon. Launching the app a second time should bring the already-running window back.

Right now the main form's code file holds the control fields, some state such as isCheckFlag, curtime and iTimes, and menu handlers like the one that pops cmsSys up beside picBack. Page switching lives in GotoModule, which forwards to AddForm_new in the other partial file. That helper builds frmLoginMain, frmMyNaviEquipment or frmUpdate into panel1. The designer file creates picIndex, picMyDevice, picUpgrade, picBack, picUpload, notifyMain and friends, and it probably hooks their events to handler names. Those handlers are missing, so nothing compiles. The using for ICSharpCode.SharpZipLib.Checksums also points at the old namespace name. The library we reference exposes Checksum, so that import has to change too.

I'm putting the handlers in this file, next to the existing menu handlers, rather than in the partial that holds AddForm_new, so the UI event code stays in one place. Load calls Inits and LoadData. Each picture button calls GotoModule with its module name: frmIndex, frmMyNaviEquipment, frmUpdate, frmBack or frmRestore. Index passes false as the third argument and the rest pass true. AddForm_new still returns early for frmBack and frmRestore, so I need to check what those two buttons actually show. On closing I set StatThread.isStop and AddDownLoadThread.isStop so the background loops end. On closed I hide notifyMain so no stale tray icon lingers. ExitForm does the same work and then calls Application.Exit, for menu paths that quit directly.

For showing the window again on a second launch, I could use a named pipe or a window message. The app already keeps its settings in system.ini through IniFile, though, and Program writes AppOpenFlag=1 under [SoftWare]. So a timer that polls that key is the least intrusive option. On each tick it reads the flag. If the flag is "1", it writes "0" back first so the window isn't activated again on every tick, then makes the form visible, restores Normal state, activates it and clears isMin. I also add static fields for isMin, isShowAd, devPath and devNaviPath. Other forms such as the drive-choosing dialogs probably read and write these, and I still need to check every reference to them.

A test should confirm that the build succeeds against the renamed checksum namespace. It should check that clicking picIndex puts frmLoginMain into panel1, and that closing the form leaves both isStop flags true and notifyMain hidden. With AppOpenFlag set to 1, one timer tick should make the form visible and normal, set isMin to false and reset the ini value to 0.